A bead box only ever turns beads on. When it is shown again with fewer beads, or when its fill animation finishes, beads from an earlier state stay visible, so the box shows more beads than the current amount. The visible beads should always match the current count.

Right now ActivateBeads clamps beadCount to _boxBeads.Length and calls SetActiveBead(true) on the first that many beads. It never switches any bead off, and its own summary says so. Any bead left on from an earlier, larger call therefore stays on. The animation completion callback has the same problem: it turns beads on in a loop and then invokes endAction. After it runs, nothing brings the box back in line with currentPercentage.

I'll make ActivateBeads walk every bead and set each one active only if its index is below the clamped count, and I'll update the summary to match. I prefer this to adding a separate clear step, because a single call then fully defines the visible state. A negative count simply turns everything off. In the completion callback, just before endAction, I'll call ActivateBeads with Mathf.FloorToInt(currentPercentage * _boxBeads.Length). That way a partial bead is not shown, and the end state is correct whatever the loop before it did.

Tests should check three things. Activating 5 beads and then 2 leaves exactly the first 2 active. A count above the bead total turns every bead on. After the animation, the number of active beads equals the floored percentage count.